The card-assignment error handling in the loyalty screen names its caught exceptions `e2` and `ex2`. The handler just before them already uses `ex`, so the names are inconsistent and unclear. Give them plain, consistent names so the error paths are easier to read and maintain. Runtime behaviour must not change.

Right now the assign-card flow has a catch for `MultipleAssignmentsException` bound to `e2` and a general `Exception` catch bound to `ex2`. The first one logs a warning with the message, shows `Settings.TextMultipleAssignmentsError` formatted with the card's printable number and the exception's `PrintableCheckId`, and then calls `CardProcessedCallback`. The second one writes the exception through `LogWriter.WriteException`, shows its message and also calls the callback. The preceding handler passes `ex` to `GetNeededManagerApprovals`. The numbered suffixes add nothing. The same kind of cleanup is being done elsewhere, for example `day2`, `result2` and parameters named `a` and `e`, so I'll use `ex` in both handlers to match.

Sibling catch clauses have their own scopes, so reusing `ex` in each one is legal C#. I still need to check that no enclosing block or lambda around this try already declares an `ex`, because that would cause a compile error. I'm only renaming, so every use inside each handler has to be updated together and nothing else may change. That covers the log call, the message format arguments and the `ShowMessage` call. A test should confirm that both failure paths still log, still show the same text, and still call `CardProcessedCallback` with `DetectedCard` exactly once.